When the local robot holds sync rights in a two-robot team, inline form generation always synchronizes with a robot named "R2". If the partner has a different name, or the local robot is itself R2, the sync goes to the wrong robot. It should synchronize with the actual partner robot.

Today, inside the branch taken when the team has exactly two members, when the point is on a spline, or when this robot lacks sync rights, the code calls SynchronizeRobot("R2") whenever hasSyncRight is true. That hardcoded name ignores the team configuration. It targets the wrong robot whenever the partner isn't called R2, and it makes the local robot target itself when it is R2. It also fires in the spline case with teams larger than two, where "the partner" is ambiguous.

I'll narrow the call to hasSyncRight combined with a member count of 2. The partner is then the one TeamMembers entry that isn't TeamSetting.LocalRobot, and I pass its RobName. The comparison is by reference, so it probably relies on LocalRobot being the same instance held in TeamMembers. That needs a check. If no partner turns up, I skip the call rather than throw. Tests should cover a local robot named R2 syncing to R1, partners with custom names, and no sync call when three or more members are on a spline.